The configurator's helper enum for detection/event types stops at QueueLength and Custom, so the full-detection type that the sensor reports as 0x0006 cannot be represented or selected. Support for that value is wanted so full-detection configurations can be expressed. The unused namespace imports across the configurator helper files should also be cleaned out.

The enum in the Helper namespace, alongside SimulationMode, lists WrongDirection = 0x0003, ETA = 0x0004, QueueLength = 0x0005 and then jumps to Custom = 0x0008. A device value of 0x0006 has no named member, so code that casts or switches on this enum can't handle full detection cleanly. I'm adding a FullDetection member with the explicit value 0x0006 so it matches the device encoding. I'm placing it between QueueLength and Custom and leaving every existing value as it is, because the values presumably map directly to the protocol. Any switch statements or UI lists that enumerate this type probably need a look so the new member actually shows up and is handled.

In the same pass I'm removing using directives that nothing in this file references, such as DataRecorder.Tags, Commands, DataSource, Settings and UserInterface. The related files get the same cleanup. Where dropping namespaces could leave LaneSettings ambiguous, those files get an explicit alias to TISF.LaneSettings. A test should check that casting 0x0006 to the enum yields the new member and that the existing values are unchanged.